The custom save-file dialog with the encoding combo box misbehaves when the application runs as a 64-bit process. The interop declarations for the common dialog assume 32-bit pointers. The hook's notification handling reads the wrong data or can crash, so the user's chosen encoding may not be picked up when they confirm the dialog. The dialog needs to work the same in 32-bit and 64-bit processes. The selected encoding should still be read on OK and ignored on cancel, so the app can build as AnyCPU or x64 without breaking this dialog.

The OPENFILENAME-style struct declares hInstance, lCustData and pvReserved as int. On a 64-bit process those fields are pointer-sized, so the fields after pvReserved are laid out at the wrong offset. lStructSize then disagrees with what the native dialog expects. The hook delegate also takes lParam as int, and Notify builds an IntPtr from that truncated value before calling Marshal.PtrToStructure. On x64 the NMHDR pointer loses its upper half. NMHDR itself declares HwndFrom and IdFrom as int, though in the native header they are a handle and a UINT_PTR. That puts Code at the wrong offset, so the CDN_FILEOK check in Notify probably never matches, or it reads garbage.

My fix is to make these pointer-sized fields IntPtr and carry lParam as IntPtr all the way from OFNHookProcDelegate through HookProc into Notify. Notify then passes it straight to PtrToStructure and no longer round-trips it through int. I could compute offsets by hand or keep separate 32/64 structs, but IntPtr makes the marshaller size them correctly on both bitnesses with one definition. I leave hdlg and wParam as int for now. Strictly they are pointer-sized too, but HookProc only uses msg and lParam in the branches I'm touching, so the narrower change keeps the edit small. Whether hdlg is used elsewhere, for example passed to GetParent or DestroyWindow, still needs a look.

Wherever lStructSize gets its value should probably come from Marshal.SizeOf, so it picks up the new layout automatically; I should confirm that. Any other code that assigns these fields as ints (hInstance, lCustData) needs updating to IntPtr.Zero or similar. A test worth having runs the dialog in a 64-bit process, picks a non-default encoding, presses OK and checks the encoding is returned. Cancelling must keep the earlier encoding. The same test should pass in a 32-bit build.